In this dialog, pressing Delete while typing in the names text box deletes the selected entry in the list instead of deleting a character in the text. Delete should edit the text there, and should only remove the selection when focus is elsewhere in the dialog.

ProcessCmdKey runs before the focused control sees the key. When the Ctrl-without-Shift branch does not apply, the else branch checks for a plain Keys.Delete, calls DeleteSelected and returns true. That consumes the key for the whole form, so txtNames never receives it. Typing in that box and pressing Delete silently removes a list entry, which is both surprising and destructive.

I'll keep the handling in ProcessCmdKey and have it skip Delete when txtNames.ContainsFocus. Using ContainsFocus rather than Focused also covers any child control inside the text box. Falling through then lets base processing deliver Delete to the text box as usual. Ctrl+Up and Ctrl+Down stay as they are. I'll update the comment to match. A test should check two things. Delete with focus in txtNames leaves the selection in place and edits the text. Delete with focus elsewhere still calls DeleteSelected.